The HTML registered-job list mishandles data-matching jobs. Their section is captioned "データ加工設定", the same heading as the cleansing section, and the table of contents has no entry for them at all. Because the contents links are numbered in order, any section after data matching, such as ETL, links to the wrong anchor. Data-matching jobs should get their own heading, "データ結合設定", and their own contents entry. Every later entry should then point to its own section, even when data matching and file append come before ETL.

At present STR_TITLE_DATA_MATCHING and the DATA_MATCHING enum display name are both set to "データ加工設定". Comments next to them call this deliberate: the caption is said to be unused in the table of contents, and the two sections share a heading. In the contents-building code, SetMenuTitle runs for extract, cleansing, summary and the rest, incrementing nNo each time, but it never runs for data matching. The section bodies are probably still numbered with data matching counted, so the contents numbering falls one behind from there on. The test with a data-matching job and a file-append job before an ETL job has to expect ETL at anchor "#3". Today the contents would produce a different number.

My fix is to give data matching its real caption, "データ結合設定", in both the constant and the enum attribute. I also add a SetMenuTitle call gated on cHtmlOption.IsCreateDataMatching with DataMatchingCount, placed right after cleansing. That matches the enum order? Not exactly: the enum lists DATA_MATCHING before CLEANSING. The comment beside the calls warns that links only line up when the tables are added in this same order, so I still need to check the order in which the section tables are written and put the call to match. An alternative would be to renumber the later links by hand or skip data matching in both places. That would hide the jobs instead of listing them, so a proper entry is better.

Both edge cases still have to hold. When IsCreateDataMatching is false, SetMenuTitle should leave nNo unchanged, as it does for the other skipped sections. The test should assert that both the "-ETL機能-" heading id and the "#N" contents link equal 3 with data matching, file append and ETL enabled. I would also check that the data-matching caption no longer duplicates the cleansing one.